The drag-handling field `m_startPos` is misleadingly named. It does not hold a starting position. It holds the difference between where the press began and where the pointer is now, and that value decides whether a drag is a swap or a lift. Give it a name that says what it holds, so readers don't misread the drag logic. Behaviour must not change.

On the first move after a press, the handler stores `m_beinDragPos - a_touchPos` into `m_startPos`. It then checks the sign of its y component, together with `!m_isMove`. A positive y fires `OnDragDown` and calls `ChangeCardToDown(true)`. A negative y fires `OnDragUp`. The actual press position is already kept in `m_beinDragPos`, so `m_startPos` sounds like a copy of that, when it is really a displacement vector. That is easy to misread, especially next to `m_leftPos` and `m_rightPos`, which really are positions.

I'll rename it to `m_dragOffset` and leave the computation and both comparisons exactly as they are. That includes the strict `> 0` and `< 0`, so a zero y still takes neither branch. The field is private, so nothing outside the class can depend on the name. I still need to search the rest of the file for any other read or write of it before renaming. No test should need to change, but the up/down branch selection on the first move is the behaviour to keep pinned.